The team service's base address is hard-coded, so the team calls cannot be pointed at a local or test server. The team server should be chosen from the environment, with a local default, so tests and runs can use their own server without editing code.

Today csBaseUrl is a const string with a fixed remote address ending in "/api/", and every team request builds its URL from it. Because it is a compile-time constant, nothing can redirect these calls short of editing and rebuilding. I want the host chosen at run time. It should come from TEAM_SERVER when that is set and fall back to 127.0.0.1 otherwise. I'll expose it as a public static field so a test can also assign it directly.

csBaseUrl then becomes a computed static property that appends "/api/" to the host. That way, a change to the field after startup still takes effect. The fallback and any value set through the environment must not end with a slash, or the URL gets a double slash. I'll say in the doc comment that only the host is configurable and the path stays fixed.

The same pattern applies to the login, home config, record and FTP endpoints. A test should check that setting the value changes the URL used and that an empty environment yields 127.0.0.1.